The packing stock report form has two problems. Each time the report is generated, a new Crystal Reports document is created, and the old one is never closed, so documents pile up for as long as the form is open and are still held after it closes. Also, when the form caption or the bill header contains an apostrophe, the Title or Header formula breaks. Report documents should be released promptly, and titles with apostrophes should print as typed.

When the report is generated, the code builds a ReportDocument named reports, sets its formula fields and data source, and then assigns it straight to rptView.ReportSource. The document that was shown before is just dropped and never closed or disposed, and nothing releases the last one when the form closes. Crystal documents hold native resources and probably temp files, so this leaks. I want one helper that swaps the viewer's source and then closes and disposes the previous ReportDocument. It must skip the dispose when the old and new are the same object, and it must handle a source that is not a ReportDocument. I assign the new source first so the viewer never points at a disposed document. I hook FormClosed in the constructor to call the helper with null, which releases the document still on screen.

The formula texts are wrapped in single quotes so Crystal reads them as string literals. An apostrophe in lblFormCaption.Text or GV.BillTitle2 ends the literal early. Doubling the apostrophe escapes it inside a Crystal single-quoted string. The date and WtDecimal values probably contain no quotes, so I leave them as they are. A test should generate the report twice and check that the first document was disposed, close the form and check that the shown one is released too, and use a caption with an apostrophe to confirm it renders literally.